When the depth-of-field tool can't be started (for example because it is missing), clicking its menu entry fails silently. The progress picture stays visible and the grabber is still marked open. The user should see an error message, and the window should go back to normal.

Right now the two handlers behind this feature wrap their work in try blocks whose catch clauses are empty. The first is a bare catch of Exception. The second only catches ArgumentException, and it is also empty. So when launching the tool throws, nothing tells the user. The state set up before the failure also stays in place: the progress picture pb_SSKDK0 stays on screen and Is_Open_grabberThread stays true. I'll leave the empty ArgumentException branch alone. I'll add a general Exception catch after it, and change the first catch, so that both call Close_grabberThread and then show ex.Message in a MessageBox. Close_grabberThread is probably the existing routine that clears the flag and hides the progress picture, so reusing it avoids duplicating that teardown. I still need to check that it does both.

For the test, I start the host, clear BoxText, and click btfenretro with the tool absent. The test then asserts three things: BoxText now holds a message (this probably captures what MessageBox.Show reports), pb_SSKDK0 is not visible, and Is_Open_grabberThread is false. Together these pin down both the report and the cleanup.